In the caravan master data, a failed lookup by event id (the query can't be prepared or bound) caches null for that event. Later calls never retry, and MaybeListWithEventId throws on it. A failure should yield null without being cached and without crashing.

Right now GetListWithEventId, when it goes to the database, puts whatever _ListSelectWithEventId returns into _dictionaryWithEventId. That includes null when the query fails. The null then sticks for that event until the cache is cleared. MaybeListWithEventId calls list.Count directly, so it throws a NullReferenceException instead of returning null. I'll keep the result in a local, return null before storing it when it's null, and have MaybeListWithEventId check for null before checking Count. I'm not substituting an empty list, because that would hide the failure and cache it for good. Not caching lets a later call try the query again. IsLast and GetLastDateInt still dereference a null result and need a separate look. I'm updating the comment to say so.

The same pattern exists in the other master classes keyed by event id, so I'm applying the identical fix there. A test should check four things. A failed query returns null from GetListWithEventId and stores nothing. MaybeListWithEventId returns null instead of throwing. A later successful query gets cached. An empty result is still cached, and Maybe returns null for it.